Two things go wrong once something stops facing straight down the road. The bike's gun always fires along the road, even when the bike is turned, so a car that is plainly in its sights is never hit. An oncoming car that wants to overtake checks the wrong side of itself for traffic and drifts the wrong way, so it can cut into an occupied lane. Shots should follow where the bike faces. Oncoming cars should overtake only into a lane that is actually free.

In GunmanController the shot is a Physics.Raycast with a fixed direction of (0, 0, maxHitDistance), so the ray always runs along world +z whatever the bike's rotation. I'll cast along bulletsEmmiter.transform.forward instead. When the ray misses I'll also switch hitEmitterModule off, so a stale hit effect doesn't linger. EnemyController has two related faults for cars with IsInOppositeDirection. The side-check rays are world-space vectors, yet their x sign is flipped for oncoming cars, so those cars probe the lane on the wrong side. Meanwhile transform.Translate moves in local space, where an opposite car's x axis points the other way. My fix is to drop the sign from the rays, because lanes lie along world x, and to negate xTransition for opposite cars instead. The "back" point in the test scene sits at z -2.1, outside a box that is 4 long. I'll pull it to -1.9 so the side rays start just inside the car's own collider and don't hit it.

The tests need to pin both behaviours. For the gun, I'll turn the bike 90 degrees about y, place a car off to the side, fire, and assert that hit_emitter lands within a unit short of the car's x. For overtaking, I'll keep only the cars I need and make them oncoming at velocityZ 10. I'll put a lead car at the same velocityZ in lane 0 ahead of an overtaking-enabled one. Lane 0 refuses left switches, so the only move is into lane 1. With two cars the overtaker should end in lane 1. With a third car parked in lane 1 alongside, it must stay in lane 0. Either way, after the wait its state should be NORMAL and its x should be on a lane position.